When a player command fails, the error output often shows only a generic wrapper message, so the real failure and its kind stay hidden. The object display also leaves out rotation. Failures should name the underlying exception and its type, and objects should show rotation.

The command handler in Player catches any exception and prints "cannot <line>: " plus e.Message. Some commands probably run through reflection, where the actual error arrives wrapped, so the message describes the wrapper and not the cause. The exception type is never printed either, which makes a terse message like a null reference hard to read. I'll take e.InnerException when it exists and otherwise e itself, then print that exception's type name followed by its message. I'm only going one level deep, not unwinding every nested inner exception, since one level of wrapping is the probable case. A test should trigger a wrapped failure and check that the inner type name and message appear.

Show prints name, active state, position and scale but no rotation. I'll add transform.localRotation between position and scale, which keeps the line in its current order.